Converting a constant's value to a field's type always uses the plain implicit conversion on the value. Constants and enum members need their own conversion logic, which takes the option set into account, but they cannot supply it today. Let these subclasses customize the conversion so their values resolve correctly.

Right now E9iaqLqqj92 takes an OptionSet and a ValueNode and simply returns value.FindConversion(LihWrgMHvn). The options argument is ignored, and the method is not virtual, so subclasses have no hook. The DynamicEmit class that represents constant members already has a ResolveMember that calls GetOrCreateConversion with the options and its member type. That class needs to override a base behaviour rather than declare its own virtual method. I need to check whether enum members also override it. The name E9iaqLqqj92 is unclear, so I keep it as a public entry point for existing callers.

I add a public virtual ResolveMember with the same signature. Its default body is the current FindConversion call, so fields that don't override it behave as before. E9iaqLqqj92 becomes a thin forwarder to it. I prefer this to making E9iaqLqqj92 itself virtual because the subclass can then override under a readable name that matches its existing method. The DynamicEmit declaration switches from virtual to override. A test should pin two things: a plain field still returns null when no implicit conversion exists, and a constant member now goes through its override when called via E9iaqLqqj92.